When a processed drop-box file is moved to Complete and a file of that name is already there, the renamed copy is built badly. A file with no extension makes the move fail instead of being stored. A second duplicate within the same minute gets the same name and collides. Duplicates of any name should land beside the earlier one under a distinct name.

Both fallback branches build the replacement name by calling Name.Replace(Extension, repExtension). When the file has no extension, Extension is the empty string, and String.Replace rejects an empty old value by throwing. Because that happens inside the catch, the exception reaches the caller and the file stays queued. Replace also swaps every occurrence of the extension text, not only the trailing one, so a name like "a.txt.txt" gets the date stamp inserted twice. Separately, the stamp uses ToShortTimeString, which has minute resolution. A second duplicate arriving within the same minute produces the identical name, and that second MoveTo throws uncaught.

I will build the name as Path.GetFileNameWithoutExtension(Name) plus repExtension. repExtension already ends with Extension, so an extensionless file simply gets "(date-time)" appended. I will also switch to ToLongTimeString so the stamp carries seconds, and update the comment to match. Both branches (around the two catch blocks) need the same edit. The text still depends on culture, and only ':' and '/' are replaced. Collisions within one second remain possible. The test should drop an extensionless file a second time, after Complete already holds the first, and check that it leaves the drop box and that exactly one file matching name + "(*)" sits in Complete.